The settings window always shows the switch-account button and the language list, even for channels that forbid switching accounts or don't offer a language choice. Each channel should be able to hide whichever of these it turns off. Different channels hide different items: XiaoMi hides account switching, and TankUC hides the language list.

Today SettingWindowController, when it sets up, finds "Window/Language/Grid" and "Window/BtnChangeAccount". It only asks the channel, through ExternalCaller.UpdateChangeAccountButton, whether the channel handles the button's click itself. Nothing lets a channel hide the button or the language section. So the listener interface needs two channel-specific answers: whether switching accounts is enabled and whether the language change is shown. The window then sets the active state of "Window/Language" and the account button from those answers. The existing click wiring stays as it is. Every IExternalListener implementation will need the new properties, and I still need to look at each channel's listener to set the right values.

The test should be a theory over two channels whose answers are opposite. It starts the channel, goes to the lobby, and clicks "HuoDongMenu/GridUp/BtnSetting". It then asserts that the window is active, that the expected item is shown and the other is hidden, and that EngineLoop.Errors stays empty.